Each battle test has to remember to note the log position and assert at its end that no exceptions were logged since then. Tests that forget get no check, and the marks sit at different points. The no-exceptions check should apply to every test the same way, without per-test boilerplate.

Today this test, like most of its siblings, saves `int mark = Log.Count` somewhere before the action and ends with `Assert.Equal("", ExceptionsSince(mark))`. Where the mark goes varies. Here it comes right before the exit click. In others it comes after `EnterStage`, or before it, or it is `ExceptionsSince(0)`. So exceptions thrown during boot or stage entry are checked in some tests and ignored in others, purely by accident of placement. The sweep test even asserts twice against the same mark. This per-test placement is the cause of the inconsistency.

I'd rather drop the mark and the final assert from each test and have the shared test harness check the whole log once per test, after it finishes. That makes the check uniform and impossible to forget. The edge case is that setup-time exceptions the late marks used to hide will now fail tests, so I need to run the battle suite and see whether any boot path logs one. A test should pin down that an exception logged anywhere during a test, including before `EnterStage`, fails it, and that a clean run passes.